Several family screens show placeholder label text that reads like internal field names, not player-facing wording. The contribute panel shows "Contribute num: 1/1000". The domain score panel shows "Win fight num: 1" and "Lose fight num: 1". The defense-set panel prefixes the building with "Building name: ". Other screens have the same problem, such as the friend chat title and the chancel and king-defense labels. These strings should read naturally, for example "Donations: 1/1000", "Wins: 1", "Losses: 1", and just the building name. The family job tests should expect the new wording.

Today the family tests assert the old label text exactly. After a normal donation, TextContributeNum must read "Contribute num: 1/1000". WinFightNumText and LoseFightNumText must read "Win fight num: 1" and "Lose fight num: 1". After the defense-set button, BuildingName must read "Building name: Watchtower " with a trailing space. These strings look like developer placeholders that were formatted straight into the UI. Once the localized wording is changed to player-friendly text, these assertions fail even though the behaviour is unchanged.

I keep the assertions exact instead of loosening them to Contains or checking only the number. The point of the work is the wording itself, so the tests should lock in the full displayed string. "Donations: 1/1000" still checks both the count and the cap. "Wins: 1" and "Losses: 1" still check both counters. For the building name I expect "Watchtower " and keep the trailing space. The label probably still has a separator or padding after the name, and I am only dropping the prefix, so I match what the format produces rather than trimming. I should confirm that the space is really still there once the format string changes.

The same cleanup touches other suites, and each gets matching exact expectations. The friend chat title becomes "Chat with Aldric". The chancel platform lines become "Platform Lv.2 After: 22" and "Platform Lv.3 After: 39.3". The despose count becomes "x2". The king-defense wave label becomes "Wave 1/15" and then "Wave 2/15". Everything else in these tests stays as is, including the money checks, the building keys and the child counts.